The placement preview, the diagnostic step runner and several small helper classes use parameter and local names such as my, mz, na, nb, nd, ne, nf, nh and ni that say nothing about what they hold. Even the comments refer to lists by these opaque names. Anyone reading or changing this code has to trace every variable back to where it is first used. The wanted outcome: every parameter and local in these routines has a name that says what it holds. Behaviour, output text and the order of messages must stay exactly as they are.

PlaceRoute takes a window option and a manual step value. It saves three project settings (ManualStep, ManualStepM, StepSection), calls ApplySelection, and restores those settings in a finally block, so a preview never leaves them changed. Inside, it calls Drawing.PlacePoles with three string lists. Their roles come only from how the result text uses them. nf is copied first. nd gets one summary line joined with one separator. ne gets a summary line whose entries pass through PrefixedText2. The comment describing this order speaks of "nf", "nd" and "ne", so the comment is as unclear as the code. I will call the lists lockedNotes, avoidNotes and placeNotes to follow their position in the PlacePoles call and how each summary treats them, and I will reword the comment to use the new names. The saved settings become savedManualStep, savedManualStepM and savedStepSection. nh becomes placed, ni becomes lines, and the parameters become option and manualM.

The helper classes have the same problem. ToPoint3d, IsDifferentPole, IsUnmatchedSub, IsUnflagged, HoldsFor, IsUnknownSub, MatchesKey, ResolveOwner and KindOfObject all take a parameter named my. I will give each a name that fits its type and role: pole, subKey, key, phrase, catalogKey and id. Inside IsUnmatchedSub the local KeyMatcher3 becomes matcher. RunStep takes a title and an action and times the step with a stopwatch, so it gets title, action and watch. The same kind of renaming is going on in sibling routines such as VerifyLampLabels, VerifyPoleLayout and the document update code. I should use the same conventions there, for example db, report and check, so the names match wherever these routines meet.

I am choosing a pure rename over a deeper cleanup. A cleanup could tidy the closure-style classes such as PoleToPointContext and kY, the num-then-increment counter in RunStep, or the StringTable lookups. Any of those would change structure and risk changing behaviour in code that is hard to test inside AutoCAD. Keeping the change to names only means a reviewer can check it by reading, and every expression keeps its exact meaning. Names that are already clear enough stay as they are: kY, tr, tr2, num, ex and the lambda parameters v and x. The StringTable members are left untouched, and I will not try to give them meaning.

The risk in a rename is a collision or shadowing. In ToPoint3d the new pole parameter sits beside the fields polyline and context, and it must not hide either. In IsDifferentPole the parameter pole has to stay distinct from the field pole3, so the comparison still reads pole.Id against pole3.Id. In PlaceRoute, names like lines, placed and option must not clash with members of PlacementApplier that the method uses, such as s, db, doc, routeId, first and mpu. That still needs a look across the partial class. RunStep's action parameter is of type Action, which compiles fine but is worth a second glance.

No callers should need to change, because C# callers pass these arguments by position. I will still search for any named-argument calls (my: or mz:) to these methods. Those would stop compiling after the rename.

A test should pin down that nothing changed in behaviour. The PlaceRoute result must keep placeNotes lines first, then the locked summary, then the avoid summary, each summary only when its list is not empty. The three settings must be restored after a placement that throws. MatchesKey must still match "{x}" to "x". RunStep must still increase the failure count when a step throws, and write the report both before and after the step runs.